When the app starts or comes back to the foreground, it refreshes road conditions but never makes sure the road-section data is present or current. A fresh install has no sections to show, and the towns, routes and home lists depend on them. Sections should be in place, and refreshed when stale, before conditions are fetched on both start and resume. Separately, the saved last position stores its timestamp under the meaningless key "test". It should be called "time", and returned locations should carry the time they were taken.

Right now OnStart and OnResume do one thing each: they await GetConditions. Section data is only read from the sections.txt cache, which never downloads on its own and hands back an empty array when the file is missing. So a first launch lists no sections, and nothing on start or resume ever refreshes them. My fix is to await DownloadSections ahead of GetConditions in both OnStart and OnResume. Sections come first because the condition lists are probably laid out against them, so they need to be there before conditions arrive. DownloadSections is meant to fetch again only when the cached copy is more than a day old, so calling it on every resume costs little. The test should pin down the boundary: a cache 23 hours old stays as it is, and one 25 hours old is replaced by the feed. A test that starts from an empty data folder should also end up with sections.txt matching the sections feed.

The second issue is the location record. LocationChanged writes lastLoc.txt as JSON with lat, lng and a timestamp, and the timestamp key is "test". I will rename it to "time" in the anonymous template handed to DeserializeAnonymousType and in both SerializeObject calls, and fix the doc comment to match. What it means does not change. The file is still rewritten only when either coordinate differs exactly, so the time marks the last change of position, not the last reading. A lastLoc.txt already written with "test" still deserializes. Only lat and lng are compared, and the missing time just takes a default, and the next move writes the new key. So I don't think this needs a migration.

The location getter now fills in time = DateTime.Now on both paths: the real fix from the geolocator, and the fallback Cheyenne coordinates used when the lookup throws. That means LocationModel has to have a time property, which I need to check. The conditions parser uses the town nearest the stored position to decide which new conditions to notify about, so the stored record should carry its time consistently.

Last, I am adding a using alias that points Condition at WyoRoad.Models.Condition. Another Condition type is probably in scope, most likely the one from Xamarin.Forms. The conditions feed model exposes an array of our Condition, so without the alias the name would be ambiguous in this file.